In the gas level, a retry does not bring the crossing traffic back. The turn trigger disables itself on first entry, and the enemy vans are left wherever the last attempt put them. On a second try the cars never come, so the level cannot be failed or replayed as intended. A retry should restore the vans and re-arm the trigger, the same way the van level does.

VanGasResetter currently records only the minivan's local position and rotation at startup. In OnLevelRefresh it restores the minivan, rebinds the camera animator, toggles the tutorials and reinitialises the controller and movement. It never touches the traffic. VanEnemyTrigger turns its own collider off after the first entry, and only VanResetter switches it back on. So in the gas level the vans and the trigger stay spent after a retry. The fix mirrors what level 9 does. I'll give the resetter a serialized turn object and a list of VanResetter.GameObjectTransforms, capturing each car's transform at start next to the minivan's. On refresh I restore each car's localPosition and localRotation, call ResetCar on its VanEnemyCar, and re-enable the turn's Collider. Reusing VanResetter's nested type keeps one snapshot helper instead of a second copy.

The level builder has to keep a reference to the turn box and pass both it and the traffic array in, wrapped as GameObjectTransforms. The trigger's comment should name both resetters. A test should play through the gas level again after the first pass. Holding into the crossing on that later attempt should reach GameStates.FAIL with no engine errors.